The settings window carries the actual key strings used to decrypt the stored BaroERP ID and password and the stored mail password. Those are deployment-specific values and should not live in the shared source. Each installation should supply its own values. The settings window and its tests should keep loading the remaining service settings as before.

Today `frmConfigService` decrypts `BaroErpId` and `BaroErpPwd` through `fnGetDecryptAES` with one literal key string, and `EmailPwd` with another. The login module repeats the same two literals for `VARS_BAROERP` and `VARS.VARS_EMAIL_PWD`. I will swap each literal for a named placeholder that a deployer fills in. I won't move the values into config, because that needs new plumbing and the call sites stay simpler this way. The guards that decrypt only when the column is non-empty stay as they are, so empty values still leave the text boxes and variables untouched.

The login module's placeholders are spelled differently from the ones in this form. A deployer therefore has to set each pair to the same value, and that value must match whatever key encrypts on save. The save path still needs a look.

With placeholders in place, the tests can no longer expect a round trip of the decrypted BaroERP ID or mail password. The settings test should drop the BaroERP field and instead check that a stored mail password doesn't stop the window loading the fields after it, such as `txtEmailId`. The login test should check an unencrypted value like `VARS_EMAIL_SERVER` rather than the decrypted password.